The suggestions test fails whenever anything other than the suggestion lookup reaches the fake web during the call. It should still check that typing "The Iron" fetches the right suggestion file, without breaking when other, unrelated requests are recorded alongside it.

Right now the test notes how many requests the fake web has recorded, calls GetSuggestions("The Iron"), and then insists that exactly one new request exists, with the path /suggests/t/the_iron.json. Single() throws as soon as a second request appears in that window. That can happen when other code in the run talks to the fake web concurrently or as a side effect, such as images or other services. The check is then about request counts rather than about the suggestion URL.

I keep Single() but give it a predicate on the request's Host, so only the suggestion service's request counts. The test still fails if that host is hit twice or not at all. Filtering by path instead would partly restate the assertion, and dropping Single() for First() would hide duplicate lookups. The Host property on recorded requests still needs a look to confirm it carries the bare host name. The remaining assertions (empty input, "harb", "zzz") stay as they are.